The schedule editor's result grids and totals no longer match the schedule library. The library now names its task kinds and period display modes differently: feeder-schedule tasks, maintenance, lifespan/replacement, inspection and change-evaluation tasks, plus detailed versus short period labels. The editor's result code still tests for the old kinds. It needs to follow the library's current kinds so that several things work again. Feeder schedules must still contribute their rows and objective. Each task type must get its proper breakdown rows (failures, MTBF, performance losses, amortised costs). Period columns must keep their width for each display mode.

The result helper builds three kinds of matrices: task rows, resource rows and period totals. Each starts with a 60-wide period column, widened to 85 for one period display mode and narrowed to 40 for another. Those modes are still tested as PeriodDisplayTypeEnum.Date and Week. The task type tests use Maint6 for tasks that pull in a feeder schedule. In the per-task breakdown they use Maint, Repl, ShortageMaint6, LossMaint6 and Project to decide which optional rows, indices 5 through 16, get created. The schedule library now exposes a different set of names. The period display enum is now the one in ALVERO.SALVO.Schedule, with Detailed and Short. Task types are now Schedule, Maintenance, Lifespan, Inspection and ChangeEvaluator. So every comparison here points at members that no longer exist or mean something else.

The mapping I'm going with is as follows. Date becomes Detailed (85 wide) and Week becomes Short (40 wide). Maint6 becomes Schedule: it is the type whose task carries a FeederScheduleDecision. Both the IsStep6 loop that adds feeder rows and the branch that reads the feeder's objective function have to test for it. Maint becomes Maintenance, Repl becomes Lifespan, and Project becomes ChangeEvaluator. The shortage-style task that drove the four inspection rows (operational failures to predict, passing the permissible limit, failures to detect, probability of finding failed) becomes Inspection. The loss-style task in the performance-loss condition becomes Schedule.

I could add a translation layer or extension methods that map the old names onto the new ones. That would keep the old vocabulary alive in one more place and hide which library type is really being tested. Renaming the comparisons in place is a small change and reads directly against the library. The width logic is copied three times, and I'm leaving it that way; pulling it into a helper is a separate cleanup. Each copy just has to use the same two members.

There are edge cases in the new behaviour. Inspection already appeared in the performance-loss condition. With the inspection rows now keyed on Inspection, an inspection task gets rows 8 to 11, 12 and 13 (failure rate and MTBF), and 14 and 15. Maintenance still gets unplanned maintenance, p&c repairs and other amortised costs. Lifespan still gets unplanned replacements and p&c repairs. A Schedule task gets the performance-loss rows and no failure rows. Any type not matched leaves its optional rows null, as before, so whatever reads these arrays must keep tolerating gaps. The capped total-row branch uses a horizon of Math.Min(PlanningHorizon, 256) and only gates row 6 on Maintenance; it needs the same rename. The comment in the IsStep6 loop still says Maint6 and probably deserves a wording touch.

Other places probably still need a look. Row classes, the conclusion page and any XAML or converters that switch on these enums would also reference the old members. The using alias for PeriodDisplayTypeEnum suggests the UI's own copy of that enum is going away, so anything else importing the UI namespace version needs checking.

A test built like the existing ScheduleResultHelperTests fixture should check several outcomes. For a maintenance task, the breakdown should include "Other amortised costs", "unplanned maintenance" and "p&c repairs". For an inspection task it should include the four inspection rows plus "MTBF". A step-6 schedule should include its feeder's rows. Column widths should be 85 for Detailed, 40 for Short, and 60 otherwise. The test should also confirm that summing the category rows still reproduces result.Total.